Two editing bugs need fixing. Finding a word to edit fails when the user types it with capitals, such as "Zephyr", even though the word exists. Also, opening an existing word list for editing does not show that list's own folder. The folder from a previously opened list can carry over, so saving may move the list into the wrong folder. Word lookup should ignore case, and saving an edited list should keep it where it was.

In `findWordToEditBtn_Click`, the typed text goes straight to `UserNotes.GetPCWordFilePath`. Words are saved under lowercased names, so "Zephyr" does not match the stored file and the user gets the "cannot be found" message. I'll lowercase the name only for the path lookup and keep the original text for that message. In the word-list edit handler, the code fills `CreateOrEditWordListNameTextBox` and the word list box, but it never sets `folderNameForWordlist`. Whatever value the field already holds stays there. That is probably what the save path uses to decide where the list lives. I'll set it from `wordListBeingEdited.TreeNodeName` at the same point. Resetting the field to a default would not work, because a list kept in a non-default folder would then be moved.

For tests, I'll change the existing find-word test to create and search for "Zephyr" in mixed case. For the list case, I'll write a `NotesDb.txt` holding a `trip` list in a `travel` folder. The test opens `trip` from the context menu and asserts that the folder box reads "travel". It then edits `breezes` through `editExistingWordlist`, so the second edit follows one with a different folder, and saves. It asserts that `breezes` still sits under "My StudyToGo" and that `zephyr.txt` still exists.